The plugin no longer builds. The payment view component that starts a Hosted Checkout session calls the helper that creates the MasterCard request using argument names the helper no longer accepts: settings, order totals, the unique order id, and the cancel and completed callback URLs. Customers therefore cannot reach the payment step. The view component should build again and pass each value to its matching parameter, so the session request carries the right amounts, reference, and cancel and return addresses.

In the payment view component, CreateMasterCardRequestAsync is called with named arguments: settings, orderTotalAmount, orderTotalTaxAmount, orderFriendlyUniqueId, urlCancelCallback and urlCompletedCallback. The helper's signature now uses masterCardHostedCheckoutSettings, orderTotal, orderTaxTotal, guid, cancelUrl and, probably, returnUrl. Its body reads masterCardHostedCheckoutSettings.TransactMode, cancelUrl and guid by those names. Named arguments that match no parameter are a compile error, so the component is what breaks the build. The enums it relies on, such as TransactMode, now live in the Domain namespace, so the component probably also needs that namespace imported. I still need to check which Domain types it actually uses.

I will keep named arguments rather than switch to positional ones, even though the controller calls the same helper positionally. Three adjacent string parameters (guid, cancelUrl, returnUrl) are easy to swap without the compiler noticing. A swapped cancel and return URL would send the shopper to the wrong callback after payment. Names make each value's destination explicit. I will not rename the helper's parameters back, because the controller and the helper body already agree on the current names. The route values themselves stay as they are: storeLocation from the language's UniqueSeoCode, with a freshly generated Guid as the reference.

Beyond this file, I need to confirm the helper's last parameter is really returnUrl and that no other caller still uses the old names. A test should build the request through the view component's path and check three things. The settings' TransactMode selects "AUTHORIZE" or "PURCHASE" correctly. The generated guid lands in order.id and the reference fields. The cancel route ends up in interaction.cancelUrl and the completed route in the return URL field, not the other way round.